The spell-effect messages are built through a runtime helper for every string join, which makes the damage message hard to read and ties these classes to a runtime library for nothing more than concatenation. I want the same text produced with ordinary string handling and that dependency dropped.

In SpellDamage.Affect, the message is built by nesting `RuntimeServices.op_Addition` eight levels deep. It picks `target.name + " has"` when the target has no scriptCharacter and `getNameProgressive()` otherwise. Then it appends " received <color=", `DamageColor()`, ">", the absolute damage, a space, `NAME()` and "</color>". Every operand is already a string, so plain C# `+` gives the same text. Then the `Boo.Lang.Runtime` import can go. `Boo.Lang` itself has to stay because `ICallable` is still used for `cbFunc`.

The check `!(bool)character` becomes `!character`. That should behave the same, because it relies on UnityEngine.Object's bool conversion, so a destroyed component still counts as missing. The other spell effects, such as Teleport, Purify and Continuous, need the same treatment so the import can leave them too. A test should pin down the exact message for a target that has a scriptCharacter and for a plain GameObject without one. It should also check that negative damage shows as its absolute value.